The HCM views carry `using` directives for namespaces they never use, such as HCM6th control, properties and static models, the HCM controllers, and Helpers. This clutters the files, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. Remove the unused imports without changing any behaviour.

This HCM6TH view file imports `SynchroStudioCore.Models.V12.HCM`, `Synchro.Controllers.HCM6th`, and the HCM6th `Control`, `Properties` and `Static` model namespaces. As far as I can tell, the file only needs `Models.V12.Core`, `Synchro`, `Common.HCM`, `SupportClasses` and the HCM6th `Pointers` namespace. The same stale-import pattern shows up across the HCM2010, HCM6TH and HCM7TH views, with unused Helpers, Controllers, Maps and Doe references. So I'll clean them all up together rather than one file at a time.

The risk is an extension method or a type that resolves quietly through one of these namespaces. Removing its namespace would break compilation or change which overload binds. The IDE's unused-import analysis should catch the first case. I'll rebuild the solution to confirm nothing fails to resolve. No new tests are needed because there is no runtime change. A clean build with no new warnings is the check.